The TCP communication driver loses and mangles messages under ordinary load. When several framed messages arrive in one read, only the first is delivered and the rest sit until more data happens to come. Messages sent back to back can go out interleaved or fail. A peer that disconnects is never dropped from the server's client list. One bad incoming connection stops the server from accepting any more. Closing the server leaves accepted sockets open. A failed Connect leaks its socket. Argument errors also carry their message and parameter name the wrong way round. All of this should be fixed so messages arrive complete and in order and client bookkeeping stays correct.

The receive path is the worst problem. `EndRecv` appends the bytes it gets to `RecvQueue`, checks for a 4-byte length header, and returns at most one complete message. If the same read carries a second or third complete frame, those frames stay in `RecvQueue` and are only looked at after the next receive completes, which may be much later or never. I will have it loop while at least a header's worth of data is buffered. It collects every complete frame into a list, stops at a partial one, and keeps rejecting a negative length as it does now. `EndReceive` then iterates the list and calls `RecvMsg` for each entry. When `bytesRead` is 0, the current code returns null, and that looks exactly like "no full message yet", so a closed peer never leaves. Throwing a `SocketException` with `ConnectionReset` there sends the orderly close down the same error path as a broken connection. That path probably removes the client already, but I still need to check that the catch in `EndReceive` does so.

On the send side, `Send` starts a `BeginSend` whenever `m_sendQueue.Count == 0`. The message in flight is not in the queue, so a second `Send` issued while the first is still going also starts a send directly, and two sends run at once on the socket. An explicit `m_Sending` flag fixes this. `Send` sets it when it starts a send, and otherwise queues. The completion handler either dequeues the next buffer or clears the flag. The dequeue branch also passes the raw `buf` as async state where everywhere else uses a `SendState`, so it has to pass `ss` instead. The handler probably reads a `SendState` from that state.

In `EndAccept`, the next `BeginAcceptSocket` is inside the try, so any failure while wrapping the accepted socket ends accepting for good. I will move it after the try/catch and wrap it in its own catch, so only a stopped listener makes it fail. The client is also added to `m_Clients` only after `BeginReceive` is posted. A connection that fails at once could then be removed before it was added, and it would stay in the list afterwards. Adding it first closes that gap.

`m_Clients` is touched from accept and receive callbacks on pool threads and from callers on other threads, with no locking. I will take `lock (m_Clients)` in `GetClients`, `GetClient`, both `RemoveClient` overloads and the add in `EndAccept`. `Close` should also close every accepted client socket under that lock after stopping the listener, iterating over a snapshot.

Smaller fixes go with these. `ArgumentException` takes the message first and the parameter name second, and every throw site in `Start` and `Connect` has them reversed. In `Connect`, if `socket.Connect` throws, the new `Socket` is never closed, so I will close it and rethrow.

A test should start a server and a client on a free local port and wait for the server to see the client. It then broadcasts 50 messages back to back, so they queue behind the send in flight and land several to a read, and asserts that all 50 arrive in order. Finally it closes the client and asserts that `GetClients()` becomes empty.